GridEXColumnSet exposes its place in the column-set arrangement through several different members. This file reads a lowercase `position`, and other rendering code reads `LayoutIndex`, `_columnSetPosition` or `ColumnSetOrder`. Callers need one consistent public way to read a column set's position, so that ordering column sets and deciding which ones scroll past the frozen offset all use the same value.

Here the code builds a `ctLayouts` array indexed by each column set's `position` field. It tracks the set with the highest position as `lastPosOnFirstRow`. It also marks each rect `Scrollable` when the set's position is at least `columnsHOffset`. Other files do the same ordering through `LayoutIndex`, `_columnSetPosition` and `ColumnSetOrder`, and the same frozen-column comparison through `LayoutIndex`. Reading one concept through many members is fragile: if any of them drifts, the arrays get filled at the wrong slot or the scrollable flag flips for the wrong sets.

I'm settling on a single public `Position` property on GridEXColumnSet and pointing every reader at it. Here that means the ordering loops and the two `Scrollable` assignments. The comparison semantics stay the same: `>=` against `columnsHOffset`, and `<` when picking the last position. The other rendering files need the same swap, and the old members probably get removed or folded into `Position`, which needs a check across the project. A test should pin down that column sets land in array slots matching their position. It should also check that sets at exactly the frozen offset count as scrollable.